The settings screen no longer builds against the updated shared libraries. The library that defines CurrentPositionDisplayMode has renamed its members. The old names dynamiccenter, staticposition and none are replaced with descriptive PascalCase ones. The GPS symbol combo still refers to the old names, both where it loads the current setting and where it saves the chosen one. The combo needs to behave exactly as before, with the same three entries, the same mapping in both directions and the same fallback to "none". That way users' stored preference keeps meaning what it did.

When the settings load, the first combo entry (the dynamic-centre string) is selected when AppSettings.GPSSymbol is dynamiccenter. The second entry (static) is selected for staticposition, and anything else keeps the default SelGPSSymbol. On save, position 0 writes dynamiccenter, position 1 writes staticposition, and any other position, including -1 for no selection, writes none. In the renamed enum these become GPSCircleDir, GPSCircleSimple and None. This is the same kind of library rename that touches TCheckSensorsMode, TPSTurnToPoint, the DocumentSettings formatters and the Document path properties in sibling files.

I'm mapping each old member to the new one that takes its place rather than reworking the logic. The load and save branches have to stay in step. If index 0 maps to GPSCircleDir on one side and to something else on the other, opening and saving the screen would quietly change the user's symbol. I'm assuming GPSCircleDir matches the old dynamic-centre behaviour and GPSCircleSimple matches static. I'll confirm that against the enum definition, and check that the numeric values are unchanged if the setting is persisted as an integer. I'm leaving the string resource IDs for the labels (STR_GPS_SYMBOL_DYNAMICCENTRE and the others) alone, because they are UI text and not the enum. The fallback comment about positions other than 0 or 1 still holds.

Other uses of CurrentPositionDisplayMode elsewhere, such as the map renderer, probably need the same rename and still need a look. A useful test is a round trip for each of the three values: set GPSSymbol, load the screen, save it, and confirm the value is unchanged. Another test should confirm that a selection of -1 saves None.